The settings save and load routines for WLAN Optimizer .NET carry needless clutter that makes them harder to read than they should be. Each routine declares the registry key as null and assigns it on the next line. Each checkbox load wraps a boolean comparison in a conditional that returns true or false. The code should read directly, with the key declared where it is obtained and each checkbox set straight from the comparison. Behaviour must stay exactly as it is, including the defaults applied when a value is missing.

Both `saveSettings` and `loadSettings` start the same way. They declare `RegistryKey key = null` and then, after a comment, assign `Registry.CurrentUser.CreateSubKey("Software\\WLAN Optimizer .NET")`. The null is never read, because CreateSubKey runs right away and the comments already explain why CreateSubKey is used. I can merge the declaration and the assignment into one statement and keep those comments above it. Declaring the key at that point also keeps anyone from thinking `key` could still be null further down.

In `loadSettings`, each checkbox is set with `(key.GetValue(name).Equals("True")) ? true : false`. `Equals` already returns a bool, so the conditional only repeats it. I can assign `key.GetValue(name).Equals("True")` directly for AutoConfigDisabled, BackgroundScanEnabled, StreamingModeEnabled, MinimizeToTray and Autorun. The important thing is to leave the surrounding try/catch blocks alone. When a value is missing, GetValue returns null. The `.Equals` call then throws a NullReferenceException, and the catch applies the default. That default is false for most settings and checked for background scan. Shortening the expression does not change where the exception is raised, so the defaults work as before.

I also considered replacing the exception-driven defaults with a null check or with GetValue's default-value overload. That would be a larger change and would also change which exceptions get caught. It is out of scope for a readability cleanup, so I am leaving it. The unused exception variables `e` in the catches stay for the same reason. The rest of `saveSettings`, including the admin-only write and the Close calls, stays as it is.

To test this, I would check that loading with an empty or missing key gives every checkbox unchecked except background scan, which should be checked. A stored "True" should check the box, and a stored "False" should uncheck it. A save followed by a load should restore each checkbox's state. These checks should give the same results before and after the cleanup.